When a terminal is used more than once, the burst sounds from its pulses keep rising in pitch. Each use continues from where the last one stopped instead of starting fresh, so repeated uses climb into shrill sounds. Every terminal use should start its burst sequence from pitch 1 again, with the same rising steps each time, so the audio cue stays the same no matter how often it is used.

Pulse.Generation is a static counter that advances as pulses spread through the wires. Nothing resets it when a new terminal use begins, so it keeps counting across uses. The burst pitch probably follows that generation, which explains why a second use comes out higher. The current mechanism test hides the problem: it saves the generation before the use and only asserts that it grew by 3. That relative check passes whatever the starting value is.

I will reset Pulse.Generation to 0 in Terminal at the moment it dispatches its first pulse, right after RegisterDispatch and before it walks the wires. That ties the reset to "a new use starts". Resetting when the network goes idle, or in test setup, would not fix real play, and the idle route also depends on busy-state timing. The reset has to come before any wire propagation so that the first wave counts from zero. In the test I will drop the saved baseline and assert an absolute generation of 3 after the first use. I will then use the terminal a second time, wait for the network to go idle, and check that the burst AudioSources have pitches of exactly 1, 1.25 and 1.5625. If generation had carried over, those pitches would have kept climbing from the first use's values.